When a TIN surface is built from a manual selection on the drawing, the settings chosen in the Generate TIN Surface dialog are not stored with the drawing again, and the user gets no report of what was built. After the mesh is generated, the dialog's settings should be saved with the document and the command line should report how many points and breaklines were used. The drawing should then redraw.

The dialog result and the target document are known when the command starts. The mesh, however, is only produced later, once the user finishes picking, which is after the async method has handed off. Something has to carry the document and the dialog result to that point. This matches how the certification check is handled: a small private sealed class holds Document, Names and Service and exposes one method for the callback. I prefer that over a capturing lambda because it keeps the carried state explicit and consistent with the neighbouring handlers.

When the mesh is built, the handler calls ApplyGenerateTinSurface with the stored result only if Result is not null. A run with no dialog answers therefore still reports and redraws. It records the point and breakline counts, formatted with InvariantCulture so the message looks the same in every locale, and then invokes redrawRequested. GenerateTinSurfaceAsync probably still needs wiring to create this handler and pass WriteTinSidecar to the selection command. A test should check that the sidecar is written exactly once when a result exists, is skipped when it is null, and that the recorded message contains both counts.